The summary report code no longer builds against the current Borland VCL wrapper, the flow factories and the summary data classes. Several references it relies on no longer resolve:
- the dialog-button and open-dialog option types,
- the chart-flow selector passed to the chart supplier factory,
- the cross-summary ID passed to the template-file getters,
- the `Fields` collection on a summary line.

The summary view should compile again and behave as before. Error dialogs should still show an OK button. The Excel and CSV save dialogs should keep their overwrite prompt and other options. Cross-summary templates and CSV export of the multi-graph field should still work.

The summary code talks to several libraries whose public surface has moved on. Error handlers around GetWebBrowser and the two MyMessageDlg calls pass `Borland.Vcl.TMsgDlgButtonsField.mbOK`. The Excel raw-data and CSV save dialogs build their options by OR-ing `Borland.Vcl.TOpenOption` members. The flow setup hands `TFlowFactories.ChartFlow` to CreateChartSupplier. Three places pass `TLra_SummaryData.Cross_Summary_ID` to GetTemplateCrossSummaryASCFile or GetTemplateSummaryASCFile. The CSV export loop reads `TmpSummaryLine.Fields[i]`. Each of these names is probably what now fails to resolve, so the file has to be brought in line with the members the libraries expose today.

For the dialogs, the button set is now reached as `Borland.Vcl.TMsgDlgButtons.mbOK`, so each call passes that directly. The open options are members of the flags type `TOpenOptions` itself, so the Options assignments OR those together. They keep exactly the same set: overwrite prompt and hide read-only for the Excel save, plus no-change-dir, path-must-exist and enable-sizing for the CSV save.

I could instead fall back on numeric casts, like the `(TReplaceFlags)3` form that appears elsewhere. I won't, because that hides which options are meant and is easy to get wrong. Adding compatibility aliases in the libraries is also possible, but it would keep two parallel spellings alive. Using the current names directly is the smaller and clearer fix.

The other replacements are less self-explanatory.
- **Template getters:** these now take `TLra_SummaryData.hg.Instance` where `Cross_Summary_ID` used to go. The name `hg` is unclear to me, so I want to confirm that it selects the cross-summary template. The MainUnit summary template call is being moved to the same argument, which suggests it is the expected form, but a wrong template would fail quietly rather than at compile time.
- **Chart supplier:** the same caution applies to `FlowFactories.TFlowFactories.ClassRefTypes.Instance` replacing ChartFlow. I need to check that the factory still returns the chart supplier whose GetChartWithTransactionsSLAGranularity gets used right after.
- **Summary line:** the line now exposes its fields through an indexer, so `TmpSummaryLine[i]` replaces `Fields[i]`. The loop bound (`FieldsCount - 1`), the type test against TLra_MultiGraphField and the break stay as they are.

Some behaviour must not move:
- The GetWebBrowser failure path still shows the error and leaves SummaryBrowser null, so event wiring is skipped.
- The cross-mode copy still runs only when aCrossMode is set and the target file does not exist, with `true` as the refuse-to-overwrite argument.
- The division of the seconds-valued "InDays" locals by 86400 is untouched.

The MainUnit files are being adjusted in the same spirit:
- They use `Units.Dialogs.mbOK`.
- They switch to the Docking namespace for DockContent.
- They turn get_SummaryReport into a property.
- They pass hg.Instance to the template getter.

Anything else that calls these members probably needs a look too.

Beyond a clean build, a test should check several things:
- An exception from GetWebBrowser or the flow code produces an error dialog with a single OK button.
- The Excel save dialog still prompts before overwriting.
- The CSV export dialog keeps its five options and writes the multi-graph field's data.
- Opening a cross summary copies the cross template only when the temp file is missing.
- Rebuilding the document after a refresh loads that same template.